The puzzle grid managers all store their background tile renderer in a field misspelled `PuzzleBackgrounRender`. The typo makes the code harder to search and read. The field should be spelled correctly and consistently across every grid manager, with no change in behaviour.

In Puzzle8GridManager, the constructor builds the background with CreateBackground using the Blue material and the level index. It stores the result in the readonly field PuzzleBackgrounRender and then turns its collider off. The same misspelled name appears in the Puzzle1, 2, 3, 4, 7 and 10 managers. Fixing only one of them would leave the name inconsistent. I rename the field to PuzzleBackgroundRender in every manager. I update each assignment and each SetColliderEnabled call to match.

The fields are private or have default access, so the rename probably stays inside each class. I still need to search the project for any other use of the old spelling, in the base class or elsewhere. Puzzle2 is a small edge case: its background never calls SetColliderEnabled, and the rename does not change that. There is nothing new to test. A successful compile plus the existing puzzle scenes still loading is enough.